When a player buys the tourist or explorer bundle, the confirmation message glues the bundle text and the "bundles received" text together with no space between them. The two sentences should read as separate words, since this is player-facing text in the shop.

In the purchase handler, the tourist bundle case and the explorer bundle case each build their confirmation by concatenating two localized strings from SufletJoc.copie. For the tourist bundle these are textPachetTurist and textPachetePrimite. For the explorer bundle they are textPachetExplorator and textPachetePrimite. Neither string probably ends or starts with whitespace, so ShowMessage gets them run together. I'll put a single " " between the two parts in both places.

I could instead add a trailing space to the localized text itself. That would be fragile, though: translators drop whitespace, and other callers might use the strings alone. The other messages in this handler still need a look for the same pattern. A test should buy each bundle and check that the last shop message equals the first text, a space, then the second text. That pins the separator in place without depending on the exact wording of the translation.